The base-table combo box (the one used for the section list on the team results screen) comes up empty or fails when it is filled without a sort order. Each table branch of its list-filling routine always appends " order by " and then the order argument. When that argument is empty, the SQL ends in a dangling "order by" and the query fails. An empty order should mean no sort, the same way an empty filter already means no where clause. The Inventory copy of the same combo box has the same fault and needs the same fix.

Today the list-filling routine sends the filter through AppStartup.Ui.AddWhere. That gives " where ..." when wstr has content and, I expect, an empty string when it does not. The order argument gets no such treatment. Each of the seven branches (Head, Sect, Cust, Work, WMan, PayM, Skyu) builds the query as table name, then wstr, then the literal " order by ", then ostr. A caller that passes no ordering therefore produces something like "select BNAME from <sect table> order by ". The comment above the AddWhere call already admits the clause is left incomplete. GetSQL then returns false, or fails, and the box stays empty.

The smallest fix that keeps the branches alike is to prepare ostr once, up front, next to the wstr call. I'd use AppStartup.Ui.AddStrBefore(" order by ", ostr) and then concatenate wstr + ostr in every branch. I'm assuming AddStrBefore returns the prefix plus the string only when the string is non-empty, and otherwise an empty string, which would mirror AddWhere. I need to check that in its definition before relying on it, because the fix only works if it does. The alternative is an inline conditional in each of the seven queries. That repeats the same test seven times and is easy to miss in one branch, so I prefer one normalisation line. I'll also rewrite the comment so it describes the new behaviour instead of the flaw.

Edge cases: an ostr that holds only whitespace probably still counts as non-empty, depending on how AddStrBefore tests its input. That would reproduce a dangling clause, but it is no worse than today, and I won't change it here. Callers that already pass a real order column get the same SQL as before, since the prefix is identical. The Skyu branch queries the customer table just as the Cust branch does, so both need the same edit. The Inventory project has its own copy of this routine built on UL.AddWhere, with the same seven concatenations. It needs the same normalisation through UL.AddStrBefore, or the two copies will drift apart.

For a test, I'd fill a BaseTableComboBox set to TBaseTbl.Sect by calling SetList with its default arguments, so no order is given. Before that, I'd insert a known XSECT row (clearing any earlier copy first) and then assert that its BNAME appears in the box's Items. That pins down the failing path: an empty order must still give a valid query and a populated list. The existing ordered callers should keep working unchanged.